The AssetPreCheckIn silo reads its query timeout, cache expiry and row limit, and records web cache expiry on save and delete, by passing values from `DBItemsEnum` rather than the stored-procedure id that the settings are keyed on. Other silos do the same with their own enums (`SilosTypeEnum`, `ProcIdEnum`, `ProcsList`, `eView`). Each of these calls should pass the fixed numeric proc id for its operation: load, save and delete each have their own. That way the settings lookup and the cache-expiry record no longer depend on an enum matching the database.

Today the load path builds the cache item and sets `QueryTimeout`, `CacheExpiryMins` and `MaxRows` through `APSV.DataLayer` using `DBItemsEnum.AssetPreCheckIn`. The save path sets the command timeout with `DBItemsEnum.SaveAssetPreCheckIn` and, for non-web instances, calls `DBWebCacheExpiry.Save` with that same member. Delete does the same with `DBItemsEnum.DeleteAssetPreCheckIn`. Every lookup therefore goes through an enum whose values have to line up with the per-proc settings rows. The other silos changing alongside this one each use a different enum for the same purpose, so there is no single source of these ids.

I'm giving each call the numeric proc id directly: 21980 for the load, 21982 for the save and 21978 for the delete. I'm not fixing up or merging the enums, because the ids are what the data layer actually keys on, and the sibling silos are moving to literals in the same way. The load, save and delete ids are distinct, so I have to keep them separate. Within save and within delete, the command timeout and the `DBWebCacheExpiry.Save` call have to use the same id, as they did before. A mix-up here would not fail loudly. It would quietly read another proc's timeout or expire the wrong cache entry.

I still need to check the parameter types of `GetQueryTimeout`, `GetCacheExpiryMins`, `GetMaxRows` and `DBWebCacheExpiry.Save`. If any of them is typed as one of these enums, an integer literal may not convert implicitly under Option Strict, or it may bind to a different overload. I also want to confirm that 21980, 21982 and 21978 match the proc ids in the settings data. Everything else stays as it is: the `Not APSV.IsWeb` guard, the comment about settings being read on every cache miss, and the tick-based `CacheItemID`.

A test should pin down that a load reads timeout, expiry and max rows for 21980. It should check that save uses 21982 for both the command timeout and the cache-expiry record, and that delete uses 21978 for both. It should also confirm that the expiry record is still written only when `IsWeb` is false.